When a record is loaded into the edit form, the administrative act fields (act type dropdown, act date, act number) keep whatever the previous record showed if the new record has no value for them. Each field should show empty when the loaded record has no value, so users are not misled by stale data.

Right now the form fills ddlCodActoAdministrativo, txtFechaActoAdministrativo and txtNumeroActoAdministrativo only when the row's value is not null, checking IsCodActoAdministrativoNull, IsFechaActoAdministrativoNull and IsNumeroActoAdministrativoNull. When a value is null, nothing happens, so the control keeps its earlier content. That is probably from a record loaded earlier on the same page through postback and view state. Saving could then write the stale value onto a record that never had it.

The fix is an else branch on each check: ClearSelection on the dropdown and an empty string for the two text boxes. I could reset all the controls once at the top of the method, but an explicit else next to each null check keeps the pairing clear. I still need to check whether ClearSelection leaves the dropdown on a sensible default item, since it falls back to the first item. A test should load a record with all three values set, then one with all three null, and confirm the controls end up empty.